Light sources that carry only a radial deviation angle are treated as point sources. This happens for sources as they are inserted, which have no separate X and Y square-deviation values. Their cone of emission is ignored, so the beam spread the user set is lost. When the square-deviation values are missing, the radial deviation should apply in both directions. Sources that do have explicit X/Y deviations should behave as they do now. This matters because freshly inserted sources should render with the spread the user specified.

Both places that build a light source read FX64_LightSource_SquareDeviationX and FX64_LightSource_SquareDeviationY with a default of 0.0. They turn each angle from degrees to radians and store its cosine in CosThetaMaxX and CosThetaMaxY. When both cosines come out as exactly 1, the first place replaces the DirType distribution with Point, and the second sets DistributionType to Point outright. A source that has only FX64_LightSource_RadialDeviation, which is the state of a source as inserted, gets zero in both directions and collapses to a point. So the radial value the user entered never reaches the geometry.

The smallest fix is to read FX64_LightSource_RadialDeviation first, also defaulting to 0.0. I then pass that value as the default for both square-deviation lookups. An explicit X or Y attribute still wins, so sources that already store square deviations are unchanged. A source with none of the three attributes still gets 1 and becomes Point, as it does today. I prefer this to checking for the radial attribute afterwards and overwriting the cosines, because the fallback sits in one expression per axis and cannot clash with a partly set pair. When only one square axis is present, the other takes the radial value, which seems like the right reading of "radial means both directions". The same logic has to go into both builders, since they are duplicates. Any other place that reads these attributes probably needs a look too.

Tests should cover four cases. A source with only a radial deviation of 10° should give cosines of about 0.985 on both axes and should not be classified as Point. Explicit X/Y values should still override the radial value. A source with no attributes should still be Point. A radial deviation of 0 should also be Point.